The test files in Tests.Tienda label their region blocks and class summaries with internal job numbers, for example "Job 17" and "(job 34)". Those numbers mean nothing to someone reading the tests. The headings should describe only the behaviour each section covers, so they stay understandable without that numbering.

In this test class, three region headings begin with a job tag: "Job 17: invoice look-up and price console", "Job 18: link/unlink documents, invoices of a points card, e-commerce cash payment" and "Job 19: instalment collections". The words after the colon already say what each block of tests covers, such as LaConsultaDeFacturasEncuentraLaFacturaConSusLineas or the Cuota helper for instalments. The prefix only points to a work breakdown that outsiders cannot look up. I will drop the "Job N:" part and capitalise the first remaining word, and I will keep the rest of each heading word for word.

The same tags appear elsewhere in the project. Sibling test classes have job references in their summary comments, such as the loyalty card administration, the bank terminal card payment, and points and gift cards. They also have them in region names, for example "Job 3 and 20", "Job 2", "Job 4" and "Job 8". Those should be cleaned in the same way so the naming stays consistent. Only comments and region directives change, so there is no behaviour to test. A build and an unchanged test run are enough to confirm it.